The main-info summary table in the tendering view fails when no dossier is loaded. Evaluating the visibility of the contracting-entity row reads the dossier's contracting entity code directly and breaks. The row should just stay hidden until a dossier with a contracting entity code is present.

The row-6 element in the main info detail table is always built. Its IsVisible delegate evaluates Model.CurrentDossier.Value.ContractingEntityCode.HasValue. CurrentDossier appears to be nullable-like, since it exposes Value and probably HasValue. So whenever no dossier is loaded, reading .Value throws as soon as visibility is evaluated, instead of the row simply being hidden. The cause is that only the inner code is checked, not the outer dossier.

I want to keep the row always built and put the guard inside the visibility delegate. The existing comment already says the code only controls whether the row is shown, so making construction itself conditional would go against that pattern. I will also update the comment so it names the loaded dossier as part of the condition.

A test should cover three cases. With no current dossier, IsVisible evaluates to false without throwing. With a dossier that has no contracting entity code, it is false. With a code present, it is true. Other rows with similar expressions probably deserve a look too.